The TCP server reads a text line from the client through a StreamReader and then reads the bytes that follow it. The reader buffers ahead and swallows the file size or file data that come after the line, so the later reads miss them. Reading a line must consume only that line.

The server wraps the client socket in a NetworkStream and builds a StreamReader on top of it. StreamReader fills its internal buffer with whatever a Read call returns, so after ReadLine it may already hold the size value or the start of the file contents that came after the line. Code that then reads raw bytes from the NetworkStream probably never sees them. I could drop the StreamReader and parse lines by hand. I could also track what the reader has already buffered. Both approaches touch every call site. A simpler option is a small NetworkStream subclass whose Read override asks the base for at most Math.Min(count, 1) bytes, so the reader never pulls more than it needs. Only the construction of ns changes. The StreamReader and StreamWriter setup stays the same.

This costs one socket read per byte while reading lines. That is acceptable for short command lines, but it also slows any bulk reads that go through ns, which still needs a look. A count of 0 still passes through as 0. A test should send a line immediately followed by binary data in a single packet and check that the bytes after the newline reach the later read intact.